Sensor settings can be written to a QuantumX device as XML, but not read back from it. When a sensor is loaded from the device's configuration, its scaling is lost, including its unit and ranges. Every scaling type the library writes should come back as the same kind of scaling object: off, internal, zero/span, polynomial, linear table, strain-gage factor and gain. CAN sensors keep their scaling in a different layout and must be covered too. An unrecognised scaling should not abort the read. Without this, a configuration read from a device cannot be inspected or edited faithfully.

The scaling data manager covers only one direction today. It builds XML through the Generate…ScalingXml methods and GenerateCommonScalingDataXmlPrivate, and on the reading side it turns a unit element back into a unit string. The sensor manager is getting a ReadSensor that dispatches on the Sensortype choice. For a CAN sensor it already expects to ask _xmlScalingDataManager for the scaling of the CanSensor element. Nothing on the scaling side yet takes a sensor's XML and decides which kind of scaling it holds, so I need one entry point that takes the sensor root element, the sensor and the detection range.

Ordinary sensors carry their scaling as a choice. A Scaling element holds Scalingtype, whose choice attribute names the active child. I will use GetElementByChoice and switch on the element name, the same pattern the filter reader uses. The case labels must be exactly the tag names the Generate methods write: Off, Internal, ZeroSpan, Polynom, LinTable, Straingage and Gain. That keeps reading and writing symmetric. Gain goes through a read-and-convert path rather than a plain read, which I take to mean it is mapped onto one of the other scaling kinds.

CAN sensors are the exception. They have no Scalingtype choice, and their scaling sits as plain elements inside CanSensor. I will branch on the sensor being a CanBusSensor and use a dedicated CAN reader instead of forcing them through the choice lookup. Both branches then pass through FillCommonScalingData, so unit, ranges and the detection range are handled in one place rather than in each per-type reader.

For a choice name I don't recognise, I return a NotSupportedScaling instead of throwing. Reading a sensor then carries on, which matches how the filter reader continues past unknown filters. I still need to check what happens when the Scaling element itself is missing: Element returns null, and I haven't confirmed how GetElementByChoice handles that.

Separately, FrameworkDllWrapper is now addressed under the Core namespace. The unit conversions here, in the common data generator, in the unit reader and in the physical-unit writer, must be qualified as Seldavik.Api.QuantumX.Core.FrameworkDllWrapper or they won't compile. Other callers elsewhere in the project probably need the same look.

Tests should write and then read back each scaling type and check that the type and parameters survive. They should check that an unknown Scalingtype child yields NotSupportedScaling, and that a CAN sensor element gets its scaling through the CAN path. They should also pin down the unit rules: a known unit returns as its name, and an id the wrapper cannot map falls back to the user unit text.